Looking up a property's values by text ignores spaces but not letter case, so searching "10KG" misses stored values such as "10 kg" that differ only in case. Value lookups should ignore both spaces and case. The duplicate check should keep also ignoring punctuation.

Today GetAllByValue compares the search text with the stored PropertyValue after removing spaces, but the comparison is probably case-sensitive, because the existing test searches with lowercase "10kg" to find "10 kg". GetAllByValueDuplicate already ignores case and punctuation, since "men shirt" finds "Men's Shirt". I want GetAllByValue to ignore case as well as spaces. I don't want to reuse the duplicate logic, because that also strips punctuation, and a plain lookup should stay stricter than a duplicate check. I still need to check where the comparison runs. If it is translated to the database, the collation may already decide case, so I should normalise both sides explicitly rather than rely on that.

The test should search with uppercase "10KG" and assert that two size values match, not one exact string. Under the broader rule, more than one stored variant of the size probably matches. The other assertions stay as they are: two distinct values, three rows in total for the property, and the duplicate lookup results. I'll rename the test to describe the new behaviour.